Every QuotesTab page ever created stays subscribed to the application's theme-change event through an anonymous handler that is never removed. Since a new QuotesTab is built on each navigation, old pages are kept alive and keep repainting themselves when the system theme flips. Pages should react to theme changes only while shown, and should be releasable once gone.

Right now the constructor attaches a lambda to Application.Current.RequestedThemeChanged that calls ApplyTabDark. Because it is anonymous, it can never be detached. The comment notes the tab switcher makes a fresh QuotesTab on every navigation, so each visit adds another subscriber. The long-lived Application then holds a reference to every old page. That leaks the pages, and every theme flip runs ApplyTabDark on pages that are no longer on screen.

I'll turn the handler into a named method, OnRequestedThemeChanged, so it can be removed. It stays attached in the constructor, is removed in Disappearing, and is put back in Appearing. In Appearing I unsubscribe before subscribing, because the constructor has already attached it before the first Appearing; this keeps it from ever being attached twice. Appearing still calls ApplyTabDark and BuildRailChips, so a page that comes back still catches a theme change it missed while hidden. Application.Current can be null during teardown, so both page events check for null. A test should check that a page that has disappeared no longer reacts to a theme change, and that showing the same page again calls ApplyTabDark only once per change.